Two private helpers in the camera module take a boolean parameter with a vague name (`k_flag`, `k_isFlag`), so a reader cannot tell what true means without reading the body. The parameter names should say what true does, so call sites and bodies read clearly. Behaviour must stay exactly the same.

`SetDispatchTimer` starts `m_DispatcherTimer` when its argument is true and stops it otherwise. `SetFocusLabelStatus` shows the auto-focus message labels on the dispatcher when its argument is true and hides them otherwise. Its doc comment says showing sets `m_IsFocusing` and hiding clears it. Both parameters are called "flag", which carries no meaning. I'll rename them to `k_isStart` and `k_isShow`, keeping the existing `k_` prefix convention.

I'm not splitting each method into a Start/Stop or Show/Hide pair. That would be clearer still, but it touches every call site and goes beyond a naming cleanup. Callers pass arguments by position, probably never by name, so nothing else should need to change. A quick search for named-argument uses is still worth doing. The methods are private and the logic is untouched, so no new test is needed; the project building cleanly is the check.